The .NET wrappers for CSG solids and multi-solids can be created and visited, but that is all a caller can do with them. There is no way to build a CSG tree from operators and operand solids, evaluate it, list its primitives or walk it. A multi-solid cannot have parts added, read, counted or removed. Both also sit outside the common solid base, unlike the other solid types. These members should be exposed on the public interfaces, with clear rules on who owns each geometry passed in or returned, so callers can build and inspect solids without leaking or double-freeing native objects.

Right now `FMEOCSGSolid` and `FMEOMultiSolid` derive straight from `FMEOGeometryBase`. Apart from the visitor `Accept` methods and the native plumbing, they offer nothing. The CSG iterator class only exposes its native pointer and has no navigation. The native objects already provide `addOperatorAndSolid`, `evaluateCSG`, `getPrimitives`, `getPreorderIterator`, `appendPart`, `appendParts`, `getPartAt`, `numParts`, `removeLastPart`, `getIterator` and `getAsWireframe`, so the gap is only in the managed layer. The extrusion and composite solid wrappers are getting the same treatment, and I want all of them to look alike.

For each method the main question is ownership. When a caller hands in a solid that the native parent keeps (`AddOperatorAndSolid`, `AppendPart`), I take out the native pointer with `FMEOGeometryTools.ExtractNativeSolid`, pass it on, and then call `ChangeGeometryOwnership(solid, false)`, so the managed wrapper no longer frees memory the parent now holds. `AppendParts` is different. The native call copies the parts, so the source multi-solid keeps its own, and I leave its ownership alone. I will write that in the doc comment, because it is easy to assume the parts are moved. A null argument throws `FMEOException` with `missingRequiredParameter` and the member's name, the same as the other wrappers do.

Results that are newly made or detached go through `Wrap(..., true)` so the caller owns them. That covers `EvaluateCSG`, `GetPrimitives`, `RemoveLastPart` and the `AsWireframe` multi-curve. `GetPartAt` uses the status-returning native call with an out pointer, so I route it through `TakePart` to check the status before wrapping. An out-of-range index should then come back as an exception, not a dangling wrapper. The iterator's `GetPart` returns a part that still belongs to the tree, so it is wrapped with ownership false through the session's geometry tools. `GetOperator` casts the native int back to `FMEOCSGBooleanOperator`. That matches the cast to int going in. `Next`, `Reset`, `IsBranch`, `IsLeftLeaf` and `IsRightLeaf` pass straight through. Both iterators take the session and the parent wrapper, probably so the parent's iterator table can track them and dispose them with it.

I am changing the base class of both types to `FMEOSolidBase` and not adding the members on top of `FMEOGeometryBase`. That puts them with extrusion and composite solid, and lets any shared solid behaviour live in one place. I still need to check that `FMEOSolidBase` keeps the overrides these classes declare: `NativeGeometry` and `Session`. I also need to check that the public interfaces `IFMEOCSGSolid`, `IFMEOMultiSolid` and their iterator interfaces declare the new members. The operator enum and `ExtractNativeSolid` must exist in the tools as well.

The behaviour of `EvaluateCSG` is plain and worth documenting. A union gives a multi-solid of both operands. A difference gives the left operand. An intersection gives the box where their bounds overlap. So callers should not expect exact boolean geometry.

Tests should pin the following down:
- Appending to a multi-solid raises `NumParts`, and `GetPartAt` returns parts in order.
- An index past the end throws.
- `RemoveLastPart` shrinks the count and hands back an owned solid.
- After `AppendParts`, the source multi-solid still has its parts.
- Null arguments throw.
- On the CSG side, build a small tree, walk it with the preorder iterator checking the branch and leaf flags and the operators, and evaluate each operator against the results described above.
- Disposing parents after their children have been handed over must not fail.